The settings column in the font editor is cramped and partly unusable. In both font panels, the one shown by default and the second one on the right, the group boxes for Font, Character, Shift characters and Widest character do not size to their contents. Controls end up clipped or squeezed. The combo boxes are wider than the column allows, and the draw/move radio buttons sit side by side where they do not fit. The column should lay out cleanly, with every control fully visible and both panels looking identical. Users need to reach these controls to edit fonts.

Today each group box in the settings column holds a FlowLayoutPanel with AutoSize set to true and Dock set to Fill. Those panels are flowLayoutPanel1, 2, 3 and 4 for the first font panel and 6, 7, 8 and 9 for the second. Each one flows TopDown. Docking to Fill makes the inner panel take whatever size the group box gives it, so the AutoSize flag does not really get a say. The panel cannot grow to fit its labels, combos and buttons. It is stretched or squashed to the group box instead, and content beyond that area is cut off.

I plan to drop the Fill docking and place each inner panel at a fixed location of (6, 19) inside its group box. That offset should clear the caption and border. The panel keeps AutoSize, so it can size itself to what it contains. I considered keeping Dock Fill and making the group boxes bigger instead. That would hard-code sizes that break as soon as a label text or font changes. Letting the flow panel size itself is the more robust choice. I still need to check whether the group boxes themselves autosize around the panel or need their own size set.

Some controls are simply too wide for the column. The font and encoding combos, cmbFont, cmbFontEncodings and their "2" twins, go from 160 to 130 pixels wide. The NumericUpDown controls get an explicit width of 80. These are numPoslednjiKarakter, numVisinaFonta and numSirinaFonta, plus their twins. They hold values no larger than 255, so 80 is plenty and much narrower than the default. The flow panels holding the rbCrtaj/rbPomeri radio buttons are flowLayoutPanel5 and flowLayoutPanel10. They currently use the default left-to-right direction, and I will switch them to TopDown so the two buttons stack like everything else in the column.

There is also a sizing order issue on the containers. panelFont never gets an explicit size and only receives Dock Fill near the end of the method. panelFont2 gets its 600 by 760 size only at the very end, after all its children are added. While the children are being added and laid out, the parent probably still has its default size. Any anchoring or docking among flpKarakteri, flpKarakteriPodesavanja and the menu strip is then computed against the wrong bounds. I will set 600 by 760 on both panels before their Controls.Add calls. I will also remove the late size assignment on panelFont2 so it is only set once. Dock Fill on panelFont and Dock Right on panelFont2 stay where they are and still take over afterwards.

Both panels are built from parallel code, and every change must be applied to both sets. Otherwise the second panel, which starts hidden, will still look wrong when it is turned on. Things to watch for are higher DPI scaling, where the fixed (6, 19) offset and the 130 and 80 pixel widths get scaled, and longer label texts such as "Last character:" if the form is ever translated. Encoding names in cmbFontEncodings may be longer than 130 pixels. The closed combo will cut them off, so it is worth checking that the dropdown list still shows them in full. Other parts of the project are changing at the same time, but this form's layout is self-contained.

This is hard to unit test, but a small test could create the form and walk both settings panels. For each of the eight group boxes, it should check that the inner flow panel's bounds lie within the group box's DisplayRectangle. It should also check that every child of the flow panel lies within the flow panel's client area. A final check is that the two radio buttons in each radio panel are stacked vertically, not side by side. Beyond that, I will open the editor and switch to the second panel to confirm it looks the same as the first.